Parts of the mobile combo box control use meaningless local names such as obj, num1, num2, num3, localizedString1 and localizedString2. This makes the drop-down placement logic and the display-text resolution hard to read and review. Anyone changing the control has to work out by hand which value is the position below the box, which is the position above it, and which LocalizedString came from where. The wanted outcome is the same behaviour with locals named for what they hold, so the code can be maintained safely.

In GetDropDownPosition the method computes three doubles. The first is the y just under the combo box: the box's y plus its Height plus 5.0. The second is the y that puts the drop-down above the box: its y minus the drop-down height minus 5.0. The third is where the bottom of the drop-down would fall if it opened below. The drop-down flips above only when that bottom is greater than the base view's Height and that height has a value. With the names num1, num2 and num3, this rule is opaque. I'll call them belowY, aboveY and belowBottom, which makes the condition read as it behaves.

The same problem shows up in two other places. In the model-building loop, the converter result is an untyped obj that is later cast to bool and assigned to IsDisabled; naming it isDisabled says what it means. In the display-text helper, there are two pattern variables. One is the data itself when it is already a LocalizedString, and the other is the value read through DisplayMemberPath. Calling them localizedData and localizedValue keeps the two sources apart.

This is a pure rename. I'm leaving the odd parts alone: the non-short-circuiting & in the flip condition, the explicit casts, and the null checks. Changing them in the same step would mix behaviour changes into a readability change. Every name is local to its method or pattern, so nothing outside the file should be affected, though a quick build will confirm there are no clashes. If there are tests, they should pin down three things: the drop-down goes above exactly when the lower bottom exceeds the base view's height, IsDisabled follows the converter's non-null result, and display text resolves from strings, LocalizedString data, and DisplayMemberPath values as before.